The calibrator hard-codes its tuning and conversion numbers inline. The 25.4 mm-per-inch factor in every DPI/DPMM property pair, the 15000 ms default timeout for the perspective tool, and the 4.5e-05 near-parallel cutoff on the perspective DX/DY terms are all literals. The same numbers also appear in the tolerance-checking code alongside the pan, tilt, roll and gap-position limits. Anyone who needs to check or retune a threshold has to hunt for magic numbers across files. These values should be defined once, under clear names, and every use should refer to that single definition.

In this file the resolution properties convert between DPI and DPMM with a bare 25.4. DPMM divides DPI by it and its private setter multiplies back, and TargetDPMM and TargetDPMMThreshold follow the same pattern. RunPerspectiveTool takes an optional timeout_ms that defaults to 15000. The doc comment says the calculation does not use it, but it is still part of the signature. The vanishing-point check compares Abs(PerspectiveDX) or Abs(PerspectiveDY) against 4.5e-05 with a strict less-than to set nearParallel. Each of these is a literal with no name, and the tolerance class repeats 25.4 in its SystemDPI/Min/Max properties next to its own inline limits of 1.5, 50 and 1.

I'll give them names in the shared BSConstants type that the tolerance code is moving to: ResolutionConversionParam for the unit factor, DefaultPerspectiveToolTimeout_ms for the timeout, and PDThreshold for the perspective cutoff. I'll replace every occurrence here. I could use private consts local to this class, but that would leave the conversion factor defined twice across the project, and that duplication is the thing I'm trying to remove. The timeout constant must be a compile-time const, not a static readonly, because C# only accepts constant expressions as optional-parameter defaults. Callers that rely on the default also have the value baked into their own compiled code, which matters only if assemblies ship separately.

Behaviour must not move. The constants must hold exactly 25.4, 15000 and 4.5e-05, and the comparison operators stay as they are: strict less-than for the near-parallel test, with multiply and divide in the same order. Floating-point results should then come out identical. The X and Y branches have to share the one PDThreshold so they stay symmetric.

For tests, I want a round-trip check that setting TargetDPMM gives back TargetDPI equal to value times 25.4, and the same for the threshold pair. I also want a near-parallel check with PerspectiveDX just below and just above the cutoff, plus one exactly at it, which should not count as near-parallel. Any other literal 25.4 still left in the project probably needs a look too.